Number boxes in the voucher entry screen show, and post, values that their input mask would never accept if typed. Once an account with a currency (EUR) is chosen and a Beløp is entered, Valutabeløp shows Beløp × Valutakurs with every decimal. That unrounded figure then goes into the posted entries. When the display type is switched to the tax settlement view, the tax and payroll tax boxes open showing the literal text "proMaskedTextBox1". Text that code puts into a number box should be held to the same limits as text a user types, so what is displayed and posted matches the mask.

Right now a masked number box only enforces its mask on keystrokes. When code assigns its Text, the string is kept exactly as given. In the currency flow, Beløp × Valutakurs is written straight into txtCurrencyAmount. With a rate of 11.25, a two-decimal Beløp produces up to four decimals. Posting reads that box, so the bank account entries end up with amounts such as 2255.625 and 1119.375. The existing currency test asserts exactly those three-decimal values, so it has been pinning the bug. The tax boxes, mtxtTaxAmount and mtxtPayrollTaxAmount, show "proMaskedTextBox1", which is probably a default Text value carried over from the designer that nothing ever clears.

Both symptoms have the same cause: a programmatic Text assignment bypasses the mask. I could fix each caller separately, rounding in the controller before writing the currency amount and clearing the tax boxes' initial text. That only patches the two places I already know about. Every other spot that sets Text on a masked number box would still be able to show something the mask rejects. I'd rather make the box itself filter incoming text the way typing would. Any source of text, whether designer, controller or binding, then ends up with the same shape.

"The way typing would" settles the rounding question. When a user types a third decimal into a two-decimal mask, that digit does not fit and is dropped. It is not rounded up. So 2500,75 × 11.25 = 28133,4375 should show as 28133,43, not 28133,44. The posted amounts in the older test become 2255.62 and 1119.37. Characters the mask does not accept are dropped in the same way. For "proMaskedTextBox1", only the digit survives, so each tax box shows "1". That looks odd, but it is exactly what the mask takes. Removing the stray default text is a separate concern from making the box respect its mask.

The edge cases all follow from the culture. Under nb-NO the decimal separator is a comma. The filter has to use the current culture's separator and keep only the first one. A string built with a dot in a comma culture must not be mangled, so how the computed currency amount is formatted before assignment still needs a look. A leading minus sign should probably survive wherever the mask allows negatives. Empty text must stay empty, and so must text that filters down to nothing. Thousand separators need a check against what the mask itself accepts. Integer-only masks should drop everything after the separator.

Beyond the control, the existing currency test's expected posted values change to the truncated figures. I also need to check that posting and saving read the box's filtered Text and not some raw value cached elsewhere. Otherwise the display would be right while the ledger stays wrong.

The new test runs under nb-NO with EUR at 11.25 on account 1950 in the Bankinnbetaling series. It should type Beløp "2500,75" and assert that Valutabeløp reads "28133,43", which proves truncation to the mask's decimals. It should then switch the display type to OppgjorSkattOgArbgiveravgift and assert that both tax boxes read "1", which proves that non-numeric characters set by code are dropped. The culture and the account's currency settings are restored in a finally block so other tests are unaffected.